Several lists in the main window can show only their first page. Items, Contacts, Stock, Stock Ledger and Account Balance each have a page-count label but no way to move between pages. The Expenses list has a search box with no button to run it. The Setting menu lacks the on/off switch for the company's cash memo option ('allow case memo'). Some captions mislead users. Two export buttons say "Export Sales" and "Export CSV", and two sample links say "Sample Fix QTY" and "Sample QTY 1". Each of these should be fixed so users can reach, and correctly recognise, what the screen offers.

This part of the form is built in code through small helpers: B makes a toolbar button, S makes a strip, T makes a tab, and F makes a flow panel. The Sales, Purchase and Receipts tabs already get full pagers. Items, Contacts, Stock and Account Balance get their search box and the label that reads "x To y", and Stock Ledger gets only the label. Those labels are toolStripLabel1, 3, 13, 15 and 11, and their lists have no buttons that page them. The Expenses tab has toolStripTextBox10, a label and a rows combo box, but nothing runs the search.

For the pagers I am not adding twenty more named button fields. I build the buttons inline with B("First"/"Previous"/"Next"/"Last", handler) and give each list one shared handler: itemsPager_Click, contactsPager_Click, stockPager_Click, stockLedgerPager_Click and balancePager_Click. Each handler calls the existing page() routine with that list's counter, record size, count, adapter, dataset and label. page() tells the four buttons apart by sender, the way salesPager_Click and purchasePager_Click already work, so the button text must stay exactly First, Previous, Next and Last. I place the buttons around each page label so the strip reads "First Previous x To y Next Last", matching the other pagers.

The Expenses search gets an inline lambda instead of a new named handler. It resets pagecounnterItem8 to 0 so the search starts at page one. If the trimmed text is empty it calls selectData38, and otherwise it calls selectData39 with that text. I still need to confirm that these are the expense list loaders and that pagecounnterItem8 is the counter they read. The names suggest they are, but I haven't checked.

For cash memo I copy the Item Price List and JSON switches. A parent "Cash Memo" item sits under Setting and holds one child, cashMemoToolStripMenuItem. The child starts with the text "Disable" and is wired to cashMemoToolStripMenuItem_Click. The handler flips the stored 'allow case memo' value. When the company loads, the stored value sets the caption and checkmark through cashMemo(), and the first open inserts 'false'. So "Disable" is only the caption shown before that load runs. The field is added to the declaration line next to the other menu items.

The caption fixes are just text. toolStripButton76 and 77 become "Export Purchase" and "Export Purchase CSV". linkLabel11 and 12 become "Sample Rate" and "Sample QTY". I should check that the click handlers behind these really export purchases and really produce the rate and quantity sample files, so the new captions are accurate. The Account Balance action column also gains "Send SMS" and "Send Whatsapp". dataGridView9_CellValueChanged needs a look to confirm it handles these two values and does not treat them as "Click Here". Other parts of the same change are separate: the stock list is reloaded after the inventory dialog closes, and bulk expenses now create missing categories.

For testing, each new pager should step forward and back, stop at the first and last page, and keep its label in step. Searching Expenses from a later page should start again at page one, and an empty box should show the full list. Clicking the cash memo switch twice should return both the stored value and the caption to where they started. A company opened for the first time should show "Disable" and have 'false' stored.